When a user starts typing a value on a ChannelBar thumb, the edit box fills with the current range start or end formatted with the bar's ToolTipStringFormat. If that format is a composite string with placeholders, such as "{0:F1} mm", the box shows garbage or fails. It should show the same text the thumb tooltip shows.

Right now the edit box in this control sets its text from m_channelBar?.RangeStart.ToString(ToolTipStringFormat), or from RangeEnd when the thumb is Max. That only works when ToolTipStringFormat is a plain numeric format. A composite pattern like "{0:F2} V" goes through double.ToString as a custom format, and the braces and placeholders are not read as a template, so the text comes out wrong. The ChannelBar's tooltip code had the same flaw. It is getting a shared FormatValue helper that calls string.Format when the format contains "{", and value.ToString otherwise. Using that helper here keeps the box and the tooltip in step. A second copy of the brace check in this file could drift away from the bar's version.

The null-conditional on m_channelBar still leaves the box empty when there is no bar. A typed initial digit still goes through KeyToDigitString unchanged. A null ToolTipStringFormat falls to value.ToString(null), the same as before. Tests should check three things: a composite format fills the box with the same text as the tooltip, a plain format like "F1" gives the same text as before, and a typed digit still takes precedence over the range value.